The handshake-tracking code refers to HandshakeLevel values under names that differ from the ones the dispatching code switches on, and the project probably no longer builds. Responses and completions should be stamped with the same levels used elsewhere, keeping handshake state consistent.

Today SetResponse writes HandshakeLevel.Acknowledgement onto the caller's CANData before storing it and signalling m_waitResponse. SetComplete writes HandshakeLevel.Completion, records m_completedTime and stores the completion. The module code that routes incoming frames switches on response.HandshakeLevel and calls SetResponse or SetComplete. That code is moving to the Responsed and Completed members. These names probably reflect how the enum is actually defined, so the older names here likely no longer resolve. Even if they did, the stamped level would disagree with the level that caused the call.

I will use Responsed and Completed here too, matching the switch, rather than renaming the enum member. The spelling of Responsed is unclear, but other code already depends on it. The mutation of the caller's object stays as it is. A test should check that after SetResponse the stored object reports Responsed, and after SetComplete it reports Completed.